The plugin's UI test classes each carry their own private copies of the same small helpers: typing values into a row of number boxes, reading back a row's X/Y/Z boxes, and formatting a vector as "x,y,z" with up to three decimals. The copies have already drifted. The normal-editing tests decide between one box and three by checking whether the row is named "Normal", while the bone tests always assume three. These should become one shared behaviour that every test class uses, so that new rows work without a special case and the assertions stay consistent.

In the normal-plugin test class, the private `Row` helper picks its target boxes by name. If the row is "Normal" it writes into NormalXTextBox, NormalYTextBox and NormalZTextBox. Any other row, such as "Rate" or "BoneIndex", goes into a single box named after the row. A private `Normal` helper formats a vertex normal with "{0:0.###},{1:0.###},{2:0.###}". The clipboard test reads the three Normal boxes back with an inline Select over "X", "Y", "Z". The bone tests have their own `Row`, which always zips values onto row+X/Y/Z, and their own `Text(V3)` with the same format string. Another test class repeats the inline X/Y/Z read for GR_StartPosition and GR_EndPosition.

The problem is duplication with slightly different rules. The normal tests hard-code the name "Normal", so any new three-box row there would quietly be treated as a single box. Putting this in `PluginRun`, which the tests already use for `Get`, `Press` and `ContextMenu`, removes the copies. It also makes the row rule one thing to read and fix.

For the shared `Row`, I decide the shape by how many values are passed rather than by the row name. One value means the row's own box ("Rate" becomes RateTextBox). Otherwise the values go to row+X, row+Y and row+Z. That covers every existing call. "Normal", "SpecifiedAxis" and "Scale" always pass three values. "Rate" and "BoneIndex" always pass one. The alternative, keeping a list of three-box row names, would bring back the exact special case I want to drop. Because of the Zip, passing two values would fill only X and Y. That matches what the old bone helper did, and no test currently relies on it. I document the one-versus-three rule on the method so callers know it.

The companion `RowText(form, row)` returns the X, Y and Z box texts as a string array. The Normal clipboard assertion and the GR position assertions can then compare their expected arrays against it directly. Before, they compared against a lazy enumerable, and xUnit's Assert.Equal compares either one by element, so the outcome should not change. `Text(V3)` moves over unchanged with the same "0.###" format. The normal test's `Normal` helper then becomes a one-line call to it, and the bone tests' `LocalX` and FixAxis/ToOffset assertions call it as well. It takes `PEPlugin.SDX.V3` fully qualified. The PluginRun file probably doesn't import that namespace.

Elsewhere, the private `Row`/`Text` copies in the bone tests and the inline Select in the other class need to go, with every call site switched to the `PluginRun.` versions. Since the format string and the box names are identical, the expected strings such as "0.447,0,-0.894" or "1,2.5,-3" stay exactly as they are. In the XML tests I can also let `PresetFile` take an optional existing path, so the two load tests stop repeating the file-dialog SetFullPath line.

This is a test-only refactor, so the existing tests are the check. They should all pass with unchanged expectations. The sensitive spots are the calls that used to rely on the "Normal" name check. "Normal" with three values must still land in NormalX/Y/Z. "Rate" and "BoneIndex" with one value must still land in their single boxes. The clipboard round trip through RowText must still read back "1", "2.5", "-3".